When a fresh gallery grid module's settings page opens, panels, rows and status labels meant to appear only on demand are already rendered. These include the widget type chooser, save messages, community settings, upload resize rows, and the Google Maps and captcha info rows. The add-user message also shows text. A new module should show none of these until the code reveals them, so the page isn't cluttered or misleading.

The existing test in this class opens the settings page and checks checkbox state per row, so the page and its elements are reachable through the same browser helpers. The code-behind probably toggles these controls' Visible property in response to user actions or configuration. The markup likely leaves them visible by default, so on first load they render even though nothing asked for them. The label lblAdduserMessage is different: it should exist but be empty.

Rather than hiding them with CSS, I want them marked not visible in the markup, so the server leaves them out of the HTML entirely. That is why the test asserts Browser.Element returns null for each id, and expects empty TextContent for the add-user label. The markup and any code paths that assume these start visible still need a look, to be sure each control is shown explicitly when needed.